When the program starts on a computer whose database settings are still empty, it reads the encrypted access file and fills in the settings. It still fails to connect, though, and never shows this computer's SAT, because the connection keeps using the empty values from startup until the program is reopened. The first start after reading the file should connect and load the SAT record.

The field strCon_Sat is built once, when Form1 is created, from whatever My.Settings holds at that moment. On a fresh machine those settings are blank. In iniciar, the branch that calls formBancoDados.DescriptografarAcessobancoDados fills the settings from the access file and then exits. Nothing rebuilds strCon_Sat, so a later connection attempt still gets the empty server and database and fails. I could move the string construction into a property or into conexaoBanco so it is rebuilt every time, but that changes more than I want. The simplest fix is to rebuild strCon_Sat right after the file has been read successfully, using the same format, pool sizes and Connect Timeout=3. I also need to correct the summary comment, which says the string is only built at creation.

Whether con_Sat, created from the old string at construction, picks up the new one depends on how conexaoBanco assigns ConnectionString. That still needs a look. The test writes the access file, clears the four settings, and recreates Form1. It calls iniciar and checks that the server setting came from the file. Then it calls conexaoBanco and expects no message boxes, "Conectado", and the SAT code, name and manufacturer shown in the labels.